The scroll-layout code for the stage 2 page and the settings page in MainForm is hard to read. The viewport layout delegates use cryptic local names such as VW, VH, W and nv. The scroll bar's Maximum is set through a Math.Max call on two constants, which looks like a calculation but is not one. Please tidy both places so the names say what the values are and the constant reads as a constant. Scrolling, clamping, canvas sizing and mouse-wheel behaviour must stay exactly the same. This is a readability cleanup only.

Today each viewport layout delegate, layoutStage2Viewport and layoutSettingsViewport, reads the viewport's client size into VW and VH. VW is clamped to at least 300 and VH to at least 1. It decides the scroll bar is needed when the fixed content height (649 for stage 2, 1185 for settings) is greater than VH. It then computes W, the viewport width minus the bar width when the bar shows, again floored at 300. The bar is configured, Value is clamped to Maximum - LargeChange + 1, and the canvas is sized to the larger of the content height and VH. The mouse-wheel handlers compute nv from the accumulator step, clamp it to 0..maxVal, and apply it to both the bar Value and the canvas Top.

Nothing is broken. The names just hide meaning. "W" next to "VW" reads as a typo rather than the canvas width. "nv" only makes sense once you trace it. Maximum = Math.Max(0, 648) and Math.Max(0, 1184) always give the literal, so the call only makes the reader stop and wonder what it guards against.

My plan is to rename locally: VW becomes viewportWidth, VH becomes viewportHeight, W becomes canvasWidth, and nv becomes newValue in both wheel handlers. Maximum gets the plain literal. I could instead pull the shared logic into a helper that takes the viewport, bar, canvas and content height, since the two blocks are near-duplicates. That would be the bigger win, but the two blocks differ in their layout callbacks and wheel accumulators, and such a refactor changes structure. Keeping this pass to pure renames makes it easy to check line by line. Named constants for 649 and 1185 would also help, but the comments above the delegates already cite those numbers, so I'll leave that for later.

On edge cases, every expression must keep its exact semantics. The Math.Max(300, ...) and Math.Max(1, ...) floors stay. Math.Min(649, viewportHeight) in LargeChange stays. The maxVal formula and the "needs" comparison stay strict greater-than. Dropping Math.Max(0, 648) is safe because 648 is already non-negative. The settings hidden-bar case still resets Value to 0, as does stage 2's. The wheel handlers still return early when the bar is hidden.

Nothing else should need to change. The renamed variables are locals inside lambdas, so no other code can refer to them. I'll still compile to confirm no name clashes with the enclosing method's locals. C# would reject a lambda local that shadows an outer local, and names like canvasWidth or newValue are generic enough that I need to check.

No test should change outcome. If there is any layout coverage, it should still show the bar appearing below 649 or 1185 px of viewport height, the canvas width shrinking by the bar width when the bar is visible, Value clamped to Maximum - LargeChange + 1 after a resize, and wheel scrolling clamped to that same range with canvas Top equal to minus the Value.